After sign-in, the PC client has no way to register the machine as one of the user's devices, and it cannot initialise system configuration to learn the user's status. The login flow needs both calls to the user foundation service so that device registration and user status are in place once login finishes.

Right now this enum of basic requests ends at ChangeUserStatus. Each member carries a BaseUplogType of PCSSync and an InterfaceDescriptionType naming its path under /HiCloudUserFoundationService/PC/. The request factory probably resolves the endpoint from that attribute, so a call that has no member has no address to go to. The new login code calls PCInterfaceFactory.Instance.HttpRequest with BasicType.UserDeviceRegister and BasicType.SysConfInit. I add those two members, UserDeviceRegister and SysConfInit, in the same form as the existing ones. That means the comma after ChangeUserStatus and the same up-log type. It is simpler than giving the factory a separate path for these two.

Elsewhere I still need the request and response models, the LoginOperation.UserDeviceRegister method and the SysConfInit manager. The test should check that after login the server lists the config GUID among the user's registered devices and that ShareData.UserStatus is set ("N" for the test account).